The file server dialog has three problems that the tests should catch. Editing an entry whose COM port is not plugged in and pressing OK quietly moves the entry to some other port. The user should instead be asked to choose one, and the list should stay as it was. An old helper ini without an "oem" key should not break the one-time import of the old settings: the encoding should stay as it is, and the import should still count as done. Stopping an entry that has already stopped should not write "Scanning stopped!" to the log a second time.

Today the edit form stores the entry's COM name but never sets the combo box to it. The box still selects the last port, so OK passes the port check and assigns the entry to that port. The import reads the "oem" key with int.Parse, which throws when the key is missing. So an old fprwin.ini holding only "[main]" probably stops the import before OldFPRServerSettingImported is set. Both stop paths also check only that Watcher is not null, so a row that is stopped twice logs "Scanning stopped!" twice. That is why the rules test currently expects a doubled "(COM6): Scanning stopped!" line.

The fixes go in the edit form and in the dialog. The edit form selects the entry's own port with IndexOf, which gives no selection when that port is absent. The duplicate-path check still lets the entry keep its own path. The import switches to int.TryParse. The stop paths act only when EnableRaisingEvents is true, detach the Created handler and dispose the watcher. I am not forcing a port choice in the edit form, because leaving the box empty lets the existing "Please select COM port." prompt do the asking. The edit handler also refreshes the running buttons after stopping the row.

The tests pin these down. In the jobs test, I open the edit form on the selected row and press OK without touching the port. I capture the message, expect exactly "Please select COM port.", then cancel the form. The COM list must still read COM7 and COM6. In the import test, I write an ini holding only "[main]" and reset the imported flag. Opening the dialog must leave cbxEncoding at index 0, and the flag must be true afterwards. In the rules test, the expected log loses its second "(COM6): Scanning stopped!" entry, so a repeated stop is shown to be silent.